The time entry screen lets a user pick only a client/project and an activity. Firms that bill by task code (for example "L120 Analysis/Strategy") or track payroll type (for example "Overtime") cannot record either on an entry. Today those values have to be fixed later or they are lost. The screen should let the user choose a task code and a payroll for an entry, using the same search-picker workflow already used for client and activity. Saving should send both values with the entry. When an existing entry is reopened for editing, its saved task code and payroll should show. Both stay optional, so saving still requires only a client, an activity and time.

TimeEntryViewModel holds SelectedClient and SelectedActivity. It shows them through ClientTitle and ActivityTitle, falling back to Common_PleaseSelect when nothing is chosen. The two pickers open SearchPickerViewModel, and the result comes back through HandleAsync for ItemSelectedFromPickerMessage, which switches on the item's type. When editing, OnActivateAsync reloads client and activity from the stored entry. SaveAsync copies their ids and names onto the entry before SendAsync. Task code and payroll have nowhere to go. The API model has TaskCode and Payroll tables holding only ids, they are not PickerItems, and TimeEntry has no field for either.

The model side comes first. TaskCode and Payroll need a name column (TaskCodeName, PayrollName) and must derive from PickerItem, with Name overridden and marked JsonIgnore/Ignore in the same way Activity does it. That lets the existing picker list and search them. TimeEntry gets nullable TaskCodeId and PayrollId, nullable because both are optional and older entries have neither. DataService needs GetTaskCodes and GetPayrolls, locked like the other table reads. Unlike activities, neither table has an IsActive flag, so these return all rows.

In the view model I add SelectedTaskCode, SelectedPayroll and the two title properties, mirroring the existing ones. HasTaskCodes tells the view whether the firm has any task codes, so the row can be hidden otherwise. The new picker commands need the same navigation call with different arguments. Rather than copy the block twice, I write one private OpenPicker helper taking a title, the items and the current selection, and build the two commands on it. I leave the client and activity pickers alone. Their navigation may carry extra parameters, and I don't want to disturb them here. HandleAsync gains two more type checks. Because the message carries a typed item, a TaskCode can't be confused with an Activity. The doc comment on the class also needs updating to mention the new pickers.

There are edge cases. Saving writes SelectedTaskCode?.TaskCodeId and SelectedPayroll?.PayrollId, so an unpicked value becomes null rather than throwing. The required-field check stays on client, activity and time only. On edit, FirstOrDefault over the full table leaves the selection null if the stored id no longer exists, and the title then falls back to "please select". The assignment sits inside the same block as ClientId and ActivityId. I should check whether that block is skipped for breaks, since breaks have no task code anyway. The view needs rows bound to OpenTaskCodePicker and OpenPayrollPicker. TimeEntry_TaskCode and TimeEntry_Payroll need resource strings, and local schema and seed data need the name columns. All of that still needs a look.

A test should act as a real user: open Track Time, pick the first client and activity, set hours to 1, then tap each new picker and select by name ("L120 Analysis/Strategy", then "Overtime"). Each time it should wait for the picker to close back to TimeEntryView. After SaveAsync, the stored entry on the server should carry TaskCodeId 2 and PayrollId 2. That checks the picker round trip, the message handling and the save mapping together.